When the event stream is restarted (for example by the expiry timer), the old stream's pending read often ends with an error. That error is reported as coming from the current client, so it triggers another restart and tears down the new, healthy stream. A restarted event stream should survive the old stream's final read failing. Only errors from the stream actually in use should cause a restart.

In OnReceiveEvents, a zero-byte read raises a SunapiEventException that carries m_client. The catch block raises the bare exception. RestartEventStream is meant to ignore reports from a client that a newer one has replaced. But m_client is read when the callback runs, and by then a restart may already have swapped in the new client, so the stale report looks current. The bare exception in the catch path carries no client at all. Relying on CanRaiseError covers only StopEventStream. It does not cover a restart, where raising stays enabled.

I'll record the client that opened the stream in the read state object, from sender as SunapiWebClient when the stream opens. Both error paths will then use eventState.Client. The catch block will wrap the exception in a SunapiEventException that keeps the message and inner exception, so RestartEventStream can do its usual comparison. I'm not reading m_client at callback time, because that is exactly the race. The state object needs a new Client property. A test should start a stream, call RestartEventStream as the timer does, and wait for the old stream's error. It should then check that a later event still reports an expiry update and that only one more monitor stream was opened.